Exporting the invoice comparator grid to Excel fails, or ends up in the wrong place, on machines whose short date format uses slashes. The suggested file name then contains path separators. The export should get a valid file name that keeps the date, whatever the machine's culture.

The export builds FileName with string.Format from InvoiceComparatorList.AccountingCompanyId, DateTime.Now.ToShortDateString(), and the hour, minute and second. ToShortDateString follows the current culture, and SetCulture runs just before this. In many cultures the short date comes out as something like day/month/year with "/" as the separator. That character is a path separator and cannot appear in a Windows file name, so the name handed on for the FileDialogParameters save dialog is probably invalid or read as a folder path. A backslash would cause the same trouble.

The smallest fix is to replace "/" and "\" with "-" in the date part only. That keeps the date readable and matches the dashes already between hour, minute and second. A fixed format string would also work, but it would change the name layout on cultures that already produce valid names. A test should set a culture with slashes in its short date and check that the resulting name contains no "/" or "\".